frmITR6_25 fails to compile because its main code file repeats the class attribute and several sheet and checkbox members that the form's other partial parts probably already declare. The form should build and keep working unchanged. frmITR6U_24 has the same problem.

The main partial of frmITR6_25 carries `[DesignerGenerated()]`. It also declares internal virtual auto-properties for sprSchBP_Sheet1, sprSTCG_Sheet1, chkAutoCalculatrDEM, sprDPM_Sheet1, sprDOA_Sheet1, sprDCG_Sheet1 and sprDEP_Sheet1. These are almost certainly also declared in the designer partial, where InitializeComponent wires them up. That gives duplicate member definitions and a repeated single-use attribute across the partials. The `using ElveTra.Properties;` import probably adds nothing, or makes Resources ambiguous next to ElveTra.My.Resources. frmITR6U_24 has the same block.

I'm dropping the copies from the code file rather than from the designer file. The designer part is where these controls get created and assigned, so a bare auto-property here would stay null if the designer copy were the one removed. Handlers such as sprDPM_Change should then bind to the designer's declarations. I still need to check that those declarations have matching types and enough access. A test should confirm that both forms build, open, and that edits in sprDPM still recalculate.